On the tablet order page, two things go wrong around transfers. If the database update fails while moving an order to another table, the waiter gets no clear message and the connection may stay open. Also, answering the save prompt when leaving product-transfer mode should take only the chosen path: "Da" saves and closes, "Nu" discards.

The order-transfer method builds the update with the new table and location for the selected order's id. It then opens the connection, executes, and closes it, all in a plain sequence. If ExecuteNonQuery throws, the close never runs and the exception escapes an async UI handler. I'll wrap the open and execute in a try, close the connection in a finally, and show the error through ShowPopupAsyncEx with Global.GetFullErrorMessage in the catch. After the popup I return early, so Global.IdComanda, Global.MasaSelectataNume and the rest of the switch to the new table are never updated for a transfer that did not happen. That early return matters more than the message.

In the dialog handler, the "Da" result and the "Nu" result are checked by two separate ifs. I want them to be mutually exclusive, so the second becomes an else-if. Then nothing in the "Da" path, such as reloading articles and restoring the UI, can ever fall into the `_viewTransferaProduse` cleanup meant for "Nu". A test should tap Renunta, then Da, and check that the transfer panel is gone and the order totals are saved.